The ice bear enemy script writes several of its position checks as negated comparisons, such as "not greater than". They are hard to read and easy to misread at the boundaries. I want them expressed as plain comparisons, with exactly the same in-game behaviour as today.

Right now the bear calls jump() at setup when its y is not above 0.6. In Update, while unlockidle is 1, it faces the player when z is not at or below -3. It starts the at() coroutine when z is not at or below -0.6 and also not at or above 0, so strictly inside (-0.6, 0). Each of these reads more directly as a single comparison: y <= 0.6f, z > -3f, and z > -0.6f nested with z < 0. For ordinary floats, flipping the operator and dropping the negation gives the same result. The one case where they differ is NaN, and transform positions should be finite here, so that is not a practical concern.

I keep the nested if for the coroutine check rather than merging it, so the structure around it stays as it is. This is only about readability, and no other files are in the change.

A test should pin down the boundaries. A bear at y exactly 0.6 still jumps. At z exactly -3 it does not look at the player. At z exactly -0.6 or exactly 0 no coroutine starts, while a value just inside that range does start one.